Some local variable names in the Cat script are misleading. In `bounce`, the computed floor position is called `dir` although it is a destination point. In `dropRocket`, the spawned rocket copy is called `fakeHelm`. Both should be renamed to say what they hold, so readers are not confused, with no change in behaviour.

In `bounce`, the value from `GetFloor(_transform.position - area.forward * 2)` is the floor point two units back along the area's forward direction. It is passed to `CreateMotion("Bounce", …)` as the place to move to, yet it is named `dir`, which reads like a direction vector. I'm renaming it `target`. In `dropRocket`, the script instantiates `rocketSource` at the rocket's pose and destroys the copy after 5 seconds, but the local is called `fakeHelm`. That name was probably copied from similar helmet-dropping code, and it suggests the wrong object. `fakeRocket` fits.

Both are purely local renames inside their methods, so no callers, fields or serialized Unity references are affected. There is no logic to test. The check is that the project still compiles and that bouncing and rocket dropping behave as before. Similar naming tidy-ups elsewhere, such as `tiltDegrees` and `achive`, go alongside this but need no coupling with it.